The deactivate instruction only accepts device 0x0E, so building it for the CenCom controller (device 0x0B) throws an invalid device ID error. Deactivation needs to work on the CenCom controller the same way it does on 0x0E, alongside the other instructions being opened up to it.

Today DeactivateInstruction checks the device ID in its constructor against EligibleDeviceIds before any field is assigned. That property returns a fresh collection holding only 0x0E. Any other ID, including the CenCom controller's 0x0B, throws an ArgumentException with Strings.InvalidDeviceIdMessage. Activate, GoTo, GuiTaHelper and the tone-related instructions have the same 0x0E-only list, and they all need 0x0B too. So the smallest consistent fix is to add 0x0B to each EligibleDeviceIds list. I don't want a special case in the constructor, because the eligibility list is what callers and the check both consult. I also keep the constructor comment in step with the list.

Nothing else in the constructor changes, and 0x0E stays accepted. A test should pin down three things. 0x0B constructs without throwing and keeps the given deviceId and inputNumber. 0x0E still works. An unrelated ID still throws ArgumentException. It should also check that EligibleDeviceIds contains exactly 0x0B and 0x0E.